The login test checks only the wrong-password case. It confirms the password error message and that the form stays open with the password cleared. Nothing checks what happens when someone enters a user name that does not exist. That path should put its own Arabic error, "اسم المستخدم غير معروف", on the user-name field rather than on the password. A regression there would go unnoticed today.

A second test counts the main form's tab pages with a plain count comparison where a single-item assertion reads better.

The login test runs the dialog callback against the real login form. It logs in as inv1 with a bad password, reads the ErrorProvider1 message attached to lblPassword, and checks that the form stayed visible with txtPassword emptied. Then it logs in correctly so MainForm can be built. The unknown-user branch is never exercised. I want to add a second attempt inside the same callback, with "nobody" and "x", and read the error on lblLogin. The expected text is "اسم المستخدم غير معروف". Keeping it in the same dialog session, before the final successful login, avoids spinning up another TestServer and form.

Because the callback now reads the error provider twice, I'll fetch it once into a local, errors, and reuse it. This probably works because ErrorProvider holds per-control errors, so the earlier password error stays where it was; I only assert on the label I care about. The assertion on userError sits beside the existing ones after the using block. The final login still has to succeed, and strLoged still has to read "true".

Separately, in the portfolio test I'm replacing Assert.Equal(1, …TabPages.Count) with Assert.Single on the TabPages collection. The check is the same, and xunit's failure message for it is clearer.